The Surface members used by the entity bounding-box refinement and by the face barycenter code have names that carry no meaning, such as aeoz, aejm, aeiz, aenj and aeso. Anyone reading or maintaining these geometry routines cannot tell what they do. These members should have descriptive names, so that the box-fitting and hull-sampling logic reads plainly. Behaviour must stay exactly the same.

When a surface still leaves the box, the refinement loop calls surface.aeoz() to break it into a grid of patches. It then calls aesp() on each patch that still leaves the box and reads aejm as a BoundingCone. That cone decides which axes need refining. From this use, aeoz probably splits the surface into Bezier patches and aejm is the normal cone, so I plan to call them SplitIntoBezierPatches and normalCone. In the other file, aeiz is a hull that aenj builds lazily, and aeso returns points plus a center, so those become controlHull, BuildControlHull and PointsAndBox. I am keeping aesp for now because I am less sure what it does. I would rather leave it alone than give it a wrong name.

This is a pure rename. The null check on the cone and the 0.01 tolerance stay untouched. Every reference to the renamed members across the project has to be updated together, probably including some in files I have not opened yet. The build is the main check here. A regression test should confirm that bounding boxes and face barycenters are the same as before the rename.